The Roll Amount statistic counts a roll even when every die is held and nothing actually rolls, so solo players' totals come out inflated. Only rolls that really throw at least one die should be counted, so the statistics page stays accurate.

In ScorecardCommands, RollDice increments DeviceStatistics.RollAmount as soon as recordStat is true, before it checks whether any die was rolled. Further down, when no die was rolled this roll, the method returns early without calling SetRolls. So a roll with all five dice held does not use up a roll, yet the statistic has already gone up. I'll move the increment below that early return, just before SetRolls(RollsLeft - 1), so it counts only the rolls that actually happen. I prefer that to undoing the increment on the early-return path.

The solo-game test in SinglePlayerTests should pin this down. It does a first RollDice and toggles dice 0 through 4 so all five are held. Then the first PlayTurn's roll throws nothing. After the full game, the statistics screen should show exactly "Roll Amount: 20", which is probably one real roll per box. The trailing newline keeps a larger number that starts with 20 from matching.